When the current flight is a bare file name with no folder, as it is after the program's own Load Flight, the ATC clearance button looks for the clearance file under a wrong name. The file should be looked for with no folder at all, so the "not found" message names plain FsQC.cfg and paths with folders keep working.

In button2_Click_1 the flight path comes from fligh.Value. A backward loop counts characters from the end until it meets a backslash, and later code uses that count to keep the folder with its trailing backslash and append "FsQC.cfg". The counter starts at -1 and is bumped before each character is checked, so the -1 start offsets the bump for the backslash itself. For "C:\A\b.FLT" it stops at index 4 with length 5, and the folder comes out as "C:\A\". When there is no backslash the loop runs to position 0 and ends one short of the full length. That probably leaves the first character of the file name standing in as the folder, so the looked-for name becomes something like "LFsQC.cfg".

The loop stays as it is, and only the counting changes: start at 0 and count a character only after it proves not to be a backslash. A path with a backslash still gives length 5 for the example, while a bare name now counts the whole string, leaving an empty folder. I also extend the doc comment to describe the bare-name case. The test pins both cases. With "sim/flights\LGAV-parked.FLT" the dialog should show the Heraklion clearance. With a bare "LGAV-parked.FLT" the log should end with "ATC clearance not found: FsQC.cfg", with nothing in front of the file name.